The shared OPC library is now published under the namespace CybOpc, and its data-source interface is now called ICybOpcDSAccess. The old ZentalixOpc / IZentalixOpcDSAccess names no longer match it. The Access data source in TelbeRix, AccessDataAccess, still refers to the old names. It needs to build against the renamed library and keep working as a pluggable data source, as the XML, CSV and other accessors do.

AccessDataAccess imports ZentalixOpc and implements IZentalixOpcDSAccess. It implements ConnectionString, FriendlyConnectionString, Load and Save explicitly, and each member forwards to the class's own members. The Save member takes a MaxConfigDataColumns argument and drops it, calling this.Save(connectionString, ds, parentObj). Once the library is renamed, none of these references resolve. The browser code also finds accessor types with GetInterface("ICybOpcDSAccess") and an `is ICybOpcDSAccess` check, so a class still on the old interface would be skipped even if it compiled.

The fix is a straight rename: change the using directive, the base interface, the region label and each explicit-member qualifier to CybOpc / ICybOpcDSAccess. I leave the bodies alone, including the ignored MaxConfigDataColumns parameter. A type alias or a compatibility shim would hide the mismatch instead of matching the sibling accessors, which are being renamed the same way. Other projects that still reference the old namespace probably need the same pass. A test should load this assembly through the browser's reflection path and check that it is found as an ICybOpcDSAccess and that Load and Save still forward.